In the penalty table screen's SetDefaultValues, the locals holding the penalty table component and its collection are named l_guTable and l_guTables. These names don't match their types or the naming used elsewhere in the billing code. They should be renamed to say what they hold, without changing behaviour.

Once the base defaults succeed, SetDefaultValues creates two components and registers each in CompList when it isn't null. The first is an IPenaltyTable from m_PenaltyTableMoniker, stored under m_PenaltyTABLE. The second is an IPenaltyTableCollection from m_PenaltyTableSMoniker, stored under m_PenaltyTABLES. The variables are called l_guTable and l_guTables. The "gu" prefix is unclear, and it doesn't follow the l_obj convention this codebase uses for component references. The same pair of names appears in the penalty code screen, where it is even less accurate because those objects are codes, not tables. I'm cleaning up names across these billing screens together.

I'll rename the variables to l_objPenaltyTable and l_objPenaltyTables. That makes the type and the singular-versus-collection difference obvious, and it matches the l_objPenaltyCode and l_objPenaltyCodes names I'm using on the code screen. This is a pure rename, scoped to this method. The direct cast, the `as` cast, both null checks and the CompList IDs all stay exactly as they are, so nothing outside the method needs to change. Compiling is the main check. Existing tests that the table and collection still get registered under their IDs should pass unchanged.